Keyboard and remote commands in the HIT module use names like IncLevel, DecFrequency and MscStart. Other modules use different names for the same actions, such as VolumeUp, FreqUp and LevelIncrease. This makes the shared command set hard to follow and the bindings easy to get wrong. Each action, like raising the level or frequency or starting MSC, should have one consistent name in every module.

The HIT view model's command handler switches on Commands.IncLevel, DecLevel, DecFrequency, IncFrequency and MscStart. The Sisi, REM and tone decay handlers use yet other spellings for the same actions. The fix is to settle on a single vocabulary: LevelUp, LevelDown, FrequencyUp, FrequencyDown and StartMsc. Each handler then switches on those names. I prefer renaming the enum members themselves over adding aliases or mapping tables. Aliases would keep two names for one action alive, and that is the confusion I want to remove. The compiler will then point at every call site that still uses an old name.

Behaviour in this handler has to stay exactly as it is. StepLevel still gets ±1 or ±5 depending on Ctrl, and only the sign matters. Frequency still steps by 1 while Frequency > 125 and below m_hitCore.MaxFrequency; otherwise it falls through to break. StartMsc is still accepted but does nothing while SelectedTest is running. A test should check that each renamed command still reaches the same branch. Key bindings and any serialized command names elsewhere probably need updating too, and that still needs a look.